The app-layer planning class and the modification-action enumeration have been renamed elsewhere in the project, and this WinLayer form no longer builds. It still refers to the planning class by its old lower-case name when it passes the planning option enums for task smoothing and automatic planning, and it still uses the old "Suppression" member when it deletes a task and records the history. I want this file to use the current names and keep exactly the same planning options and the same delete and history behaviour, so the WinLayer compiles again.

Right now this form reaches the planning option enums through `DirectPlanning.AppLayer.claAppPlanning`. It does this in two places. During the "Lissage des tâches" step it calls `IndusTache_AutomatePlanificationCollection` with `ePlanif_MajAlertes.Oui`, `ePlanif_Historisation.Non`, `ePlanif_ActivationManuelle.Non` and `ePlanif_VerifVerrouillees.Non`. Later it calls `IndusTache_AutomatePlanification` with a null task row and manual activation set to `Oui`. The task deletion path uses `eTypeActionModification.Suppression` in two places: when it initialises the history entry for the `Tache` element, and as the `Action` of the `claModifTache` that goes into `ColModifTache` once `Enregistrer` succeeds. The app layer now calls the class `ClaAppPlanning`, and the delete member of the action enum is now `Supprimer`. Neither old name resolves any more, so the failure is only in names.

The fix is to update the references and nothing more. I keep the fully qualified `DirectPlanning.AppLayer.ClaAppPlanning` form that the file already uses. I could add a using directive or an alias to shorten these long lines, but that adds noise for no gain, and the sibling Gantt form simply changes the qualifier in place. For the action enum I switch to `Supprimer`. I do not add an alias or map the old name to the new one. The other forms already move to the new member names, such as `Modification`, so a compatibility layer would only keep two spellings alive.

The thing to guard against is picking up an option value by accident. In another form, the history option becomes `Oui` as part of the same rename, but that is that call's own choice. Here every option value must stay exactly as it is: `Oui`/`Non`/`Non`/`Non` for the collection smoothing, and `Oui`/`Non`/`Oui`/`Non` plus `true` for the single planning call. The history element type `DirectPlanning.eTypeElementModification.Tache` is already in its namespace-level form and stays unchanged. I still need to check that the unqualified `eTypeActionModification` in this file resolves to the renamed enum, and that nothing else in the file uses the old class name or the old enum spellings.

For verification, a successful WinLayer build is the first check. Beyond that, a test that deletes a task should confirm two things: the history entry is recorded with the delete action, and the `claModifTache` added to `ColModifTache` carries that same action. A test of the smoothing path should confirm that the planning call still gets alert update on, history off, manual activation off and the locked-task check off.